In CreateWordPressPost, the channel loaded from the repository sits in a variable named sm. The name says nothing about what it holds and reads like leftover shorthand. Give it a descriptive name so the method is easier to read and matches the naming cleanup elsewhere in the data layer. Behaviour must not change.

CreateWordPressPost creates a Repository and loads the channel by channel.ChannelName into a local called sm. It goes on only if that record exists, has a Platform, and the platform matches "wordpress" ignoring case. Then it builds WordpressKeys from APIKeysCommaSeparated. The name sm hides the fact that this is the stored copy of the channel. That matters because the method also takes a SocialChannel parameter, and a reader can confuse the two. A plain rename to storedChannel marks it as the persisted record and keeps it apart from the incoming channel argument. The related cleanup elsewhere in the data layer follows the same naming approach.

This is purely a rename. The null checks, the ToLower comparison and the silent return for a missing channel, a missing platform or another platform all stay as they are. I only need to update every use of sm inside the method and confirm nothing further down still refers to the old name. No new test is needed. Existing coverage of the wordpress, non-wordpress and missing-channel paths should pass unchanged.